When an annotation's parameters ask for playback to begin on "start", the playback coroutine launches before any audio clip is assigned to the source. If no clip is there yet, it fails instead of waiting. Starting playback should wait until a clip is assigned and loaded, then play.

In the parameter handling, the "start" branch sets playonEnter and starts the StartPlay coroutine before the clip is assigned. The existing comment admits this depends on a clip already being on sourceElement. StartPlay probably polls isLoaded(), and isLoaded() dereferences sourceElement.clip.loadState with no null check. So when the clip has not been set yet, that read throws instead of reporting "not loaded". Going by the new comment, StartPlay waits a frame and retries whenever isLoaded() returns false, though I still need to confirm that loop.

I could move the StartCoroutine call below the clip assignment. But the ordering here is tangled with other parameter branches, and isLoaded() is the single place that reads the clip's state. Adding a null guard there means a missing clip is treated as not loaded, and the existing wait loop covers the gap. I'll also update the comment to match.

The edge case is a clip that never arrives, which would leave the coroutine polling forever. That is worth checking. A test should start playback with a null clip, then assign a clip, and expect no exception and playback once the clip is loaded.